Several checkout tests pass only while the store's seeded settings keep their current wording. They expect a particular sender on the forgot-password mail, a particular payment-instructions sentence on the confirm page, and a fixed subject on the staff order mail. One also expects exact carrier tracking pages. Any edit to those defaults breaks checkout tests that are really about login, ordering and mail. I want each checkout test to set the values it checks. A new store should still have a usable forgot-password sender and well-formed carrier tracking addresses, verified loosely and apart from the checkout flow.

Right now the forgot-password test in CheckoutTests checks the mail for a "From:" line with the seeded sender address. The confirm-and-place-order test checks for the stock credit-card instructions sentence, a "New Order Received" subject and an "Order <number>" line in the staff mail. TrackingLinksOfANewStoreLeadToTheCarriersTrackingPages requests Track.aspx and compares the redirect against exact USPS and FedEx page addresses. All of these assertions are about the seed data, not about the behaviour under test. That is why a wording change in the defaults would show up as a checkout failure.

The fix is to make each test own the values it asserts. The test class already has UseSettings, which the order test uses for EmailMerchantFlag and EmailMerchantAddress, so I will use it the same way. In the forgot-password test I set ForgotPasswordMailFrom to a distinct address and expect that address in the From line. That proves the setting is actually read, which matching the default never did. In the order test I add PaymentInstructionsCreditCard with a recognisable "Ck" sentence and expect it on the confirm page. I also set AdminOrderReceiptSubject to a template containing the [[ordernumber]] token. The subject assertion then becomes "Ck order " followed by the real order number. This replaces the two checks for the fixed subject and the "Order <number>" body line. It still ties the mail to the placed order, and it now covers token substitution in the subject. I should confirm that the staff-receipt subject really expands that token. Otherwise the test will fail for a real reason, not a brittle one.

I could instead leave the tracking test in place and feed it settings of my own. But that test only checks how Track.aspx builds a redirect from a stored address, and it asserts on exact outside addresses I would rather not pin. So I drop it from the checkout tests. I move the remaining concern, that a fresh store ships usable defaults, to CoreTests. There, after TestSite.UseTestDatabase, a test checks four settings. ForgotPasswordMailFrom must contain "@". ShipUrlUsps, ShipUrlFedEx and ShipUrlUps must each start with "https://" and end with "=", so that appending a tracking number makes sense. This is loose on purpose. The carriers can move their pages and the seed can be updated without a test rewrite.

One edge case is leakage between tests. Because these tests now change shared settings, I will check that UseSettings restores the previous values, probably after each test. Otherwise the "Ck" texts would bleed into other tests that still rely on defaults. The sender and instruction values I pick are distinctive enough that they cannot match by accident.

What the tests should pin down is this. The configured forgot-password sender is used. The configured credit-card instructions appear on the confirm step. The staff receipt subject is the configured template with the order number filled in. The new order still shows in the admin order list. And a new store's defaults are present and well formed, without fixing their exact text.